The generated NSX policy API classes wrap every path and query argument in an explicit `(object)` or `(Object)` cast when they build a `PathParameter` or `QueryParameter`. The casts do nothing useful and clutter hundreds of nearly identical lines. That makes the files harder to read and review, and it hides the parts that matter, such as placeholder names and null guards. I want these redundant casts gone everywhere in the binding API classes. The built requests must stay exactly as they are: same path segments, same query names and values, and the same omission of null optionals.

Today each operation fills `localVarRequestOptions.PathParameters2`, and those with optional filters fill `QueryParameters2`, by constructing `PathParameter` and `QueryParameter` objects with the argument cast to `object` first. Examples are `(object) orgId`, `(object) policyId`, `(object) anchorPath` and `(Object)pageSize`. Most calls pass the extra `false, false` or `"form", true` arguments. Some files use the shorter two-argument `PathParameter` form. The cast style varies between files (`(object) x`, `(object)x`, `(Object)x`), and that variation is just noise.

The casts are redundant if the value parameter of these constructors is typed `object`. Every string, bool or int argument converts implicitly, and the compiler emits the same conversion with or without the cast. The constructors probably take `object`. Before I strip anything, I still need to check whether `PathParameter` or `QueryParameter` has overloads, for example one taking `string` and one taking `object`. If such overloads exist, removing the cast would send string arguments to a different overload and could change how values are formatted or escaped. If only an `object` overload exists, the change is purely cosmetic.

I could introduce a helper or extension method that adds parameters without casts. That would mean touching the generated call shape and adding a new API surface for no behavioural gain. Dropping the cast in place keeps every line recognisable against its neighbours. It also leaves the placeholder names and argument order untouched. The hyphenated path names like `"org-id"`, `"policy-id"` and `"cluster-config-id"` must still match the `{name}` segments exactly, and the underscored query names like `"anchor_path"` and `"page_size"` must still match what the server expects. I am not renaming or reordering anything, so that contract is preserved.

The edge cases are in the optional values. Query parameters such as `anchorPath`, `operation`, `cursor`, `pageSize` and `sortAscending` are added only inside `!= null` checks. An empty string still passes the guard and is sent as an empty value. Those guards stay as they are. For nullable value types like `pageSize` or `includeMarkForDeleteObjects`, implicit boxing of a non-null nullable gives the same boxed underlying value as the explicit cast. Serialization should therefore see identical objects. The revise operation relies on the request path already containing `?action=revise`, with the form parameters appended after it. Nothing in this cleanup touches the path string or how query parameters are appended, so that behaviour is unchanged.

This is not confined to one file. The same pattern appears across the policy API classes: rules, gateway policies, project-scoped listings, IDS signatures, cluster configs and profiles. All of them should be cleaned the same way so the style is consistent. The request bodies assigned to `localVarRequestOptions.Data` and the header setup are left alone. The project has to compile cleanly afterwards. A compile error would show up there first, but an overload-resolution change that still compiles would not.

A test should pin down that the built requests are unchanged. For a representative operation, such as one with four path parameters and the optional `anchor_path` and `operation` query parameters, I want to assert the following. The resolved path has every placeholder filled. The query string contains the given values, including an empty string sent as empty. A null optional produces no query entry at all. The revise-style request should still carry `action=revise` alongside the appended parameters. Running the same assertions for a listing call with a nullable `pageSize` confirms that boxing produces the same formatted value as before.